The test comments in the GK2MoveBuilding test suite each open with a "Job N:" label, such as "Job 12:", "Job 13:" and "Job 18:". Outside whatever list those numbers came from, they mean nothing to a reader. Each comment should just describe the behaviour its test checks, so it reads on its own and stays accurate if any numbering changes.

Each test comment here starts with a "Job N:" prefix, and the same prefix appears across the other test classes, from Job 1 in the start tests through Job 19 in the peer tests. The numbers tie the comments to an outside work list. Someone reading the tests has no use for that, and in at least one place the same number labels two different tests. The sentence after the prefix already says what the test pins down: the rusty axe and give-back switch, the scarecrow remove and move, and the stale-link clean-up after a load or move. So the fix is to remove the prefix and capitalise the first word that follows.

I am leaving the wording of each description alone and not renumbering or reorganising anything, because only the label is the problem. Nothing in the code changes, so there is no new behaviour to test. The existing [Fact] methods and their assertions stay exactly as they are. The other test files get the same edit so the style is consistent everywhere.